In the strong fossil exchange panel, selecting a fossil whose quality cannot be composed or resolved logs an error, and then the panel keeps going. It computes counts and ratios from an exchange target that was never set for this selection. That target is either a leftover from an earlier selection, which gives wrong numbers, or nothing, which likely crashes. When the selected item's quality has no valid exchange target in either compose or resolve mode, the panel should log the error and stop updating, with no stale or null data used afterwards.

Right now the method picks `curSelectItemVo` and then, depending on `ExchangeType.Compose` or resolve, assigns `exchangeItemVo` from a client constant (89 for compose, 87 for resolve) based on the item's quality. For any other quality it only calls `Debug.LogError` and falls through. The code after that reads `exchangeItemVo.sell_price` and sets `currMinUseNum` and `exchangeRatio` from it. So an unsupported quality either reuses whatever `exchangeItemVo` held from an earlier selection and shows wrong ratios, or, if the field was never set, probably throws a null reference. The comment above the branch even describes this: the error is logged and `exchangeItemVo` keeps its earlier value.

The fix is to return right after logging in every unsupported-quality branch. The pattern shows up four times: two blocks per exchange type, the first around the setup that explains the ratio and the second around the later recalculation. I'll turn each one-line `else` into a block that logs and returns, and update the comment to say the method returns instead of keeping the old value. I could instead clear `exchangeItemVo` to null and guard each later use. That spreads null checks through code that clearly assumes a valid target, so an early return keeps that assumption true. The log messages stay exactly as they are.

An early return leaves the panel's fields (`currMinUseNum`, `exchangeRatio`) as they were before. The callers may still need to disable or reset the UI for an invalid selection, and that needs a separate look. A test should select an item whose quality matches neither branch in each mode and check that the error is logged, no exception is thrown, and the ratio fields do not pick up values from an earlier, valid target. Valid qualities should still produce the same ratios.